Remove Topic in the help editor's contents tree acts on whichever node happens to be selected, not the node the user right-clicked to open the menu. It should remove the topic that was right-clicked. After a topic is removed, its keywords also stay in the index, so the index offers entries for a topic that no longer exists; they should go when the topic goes. Dropping plain text dragged in from outside onto the tree should do nothing and leave the contents exactly as they were.

Today `Menu_RemoveTopic` in `ContentsTree` reads `SelectedNode` for its guards: nothing to remove, and the root is never removed. It also uses `SelectedNode` to find the parent, and removes `SelectedTopic` from the parent's `ChildTopics`. The menu opens on a right click, and the node under the cursor need not be the selected one. So the user confirms removing one topic and another one goes. The tree already records the right-clicked node in `_lastNodeClicked`, probably for Add Topic. Remove Topic should use that node throughout, for the empty check, the root check, the parent and the topic it takes out.

The stale index comes from the form, not the tree. `HelpForm` has `UpdateIndex`, but nothing calls it after a removal, so `_indexTrie` keeps the removed topic's keywords. The tree should not reach into the form's index itself. I would rather have `ContentsTree` raise a `TopicRemoved` event once the topic is gone from the file and the tree. The form subscribes in its constructor, next to `AfterSelect`, and rebuilds the index from the handler. This keeps the tree usable without the form and reuses the one rebuild path there is.

For the drop, `OnDragDrop` returns early only when `destinationNode` is null. Data from outside the tree carries no `TreeNode`, so the dragged node is probably null. The root and descendant checks that follow would then run on it. Returning early when the dragged node is null as well makes such a drop a no-op and shows no message box.

The tests have to drive the menu the way a user does. `AddTopic` already right-clicks and posts the click on item 0 from a timer, because Mono's menu runs its own loop. I will pull that out into a `ChooseFromMenu(tree, node, index)` helper, with 0 for Add Topic and 1 for Remove Topic, and build `AddTopic` on top of it. The existing removal test clicked `Menu_RemoveTopic` directly, which skips the right click on the child and so never set `_lastNodeClicked` to it. It should go through the menu on the child node instead.

To make the index observable, the child gets the keyword "kid". The test chooses Menu_Mode_Refresh so the index is built, and checks `GetItemCount("kid")` is 1 before removal. It also pins down three more things:
- answering No leaves the child in place;
- answering Yes empties both `ChildTopics` and the tree's nodes, returns `CurrentTopic` to the root, and drops the count to 0;
- choosing Remove Topic on the root itself leaves the single root node.

For the drop, the `Drop` helper takes an `object` so it can pass a string. After the two rejected moves, a text drop onto nodeA must leave nodeA under the root and `ChildTopics` unchanged.